The resource manager test scene finds the item loaders, but no panel appears on screen to use them. Nobody can step a loader to its next item or switch that item on and off by hand, so the debug scene is useless for checking outfit swaps interactively.

Right now `Test_ResourceMgr` collects `Loaders` through `LoadAll` and exposes the `ShowClothUI` and `ShowSceneUI` switches. From what I can tell, `GUIChangeItem` and `ChangeSceneUI` already exist, but nothing calls them each frame, so nothing is drawn. The fix is an `OnGUI` method. When `ShowClothUI` is set, it draws one `GUIChangeItem` row per loader, in the order of `Loaders`. When `ShowSceneUI` is set, it draws the scene controls after those rows. Immediate-mode controls only work inside `OnGUI`, so driving them from `Update` or a one-off call would not work.

The existing test already checks that `Loaders` is ordered hair, then top. I'll extend it to press the drawn controls, stepping the engine after each press. Pressing ">" should move the first row, which is the hair's, from `hair_01` to `hair_02`. "On" should make `DALPetItem.GetObjById("hair_02").IsActive()` true, and "Off" should make it false again. This pins down the row order and that the buttons act on the current item. I still need to confirm that `HostPress` resolves to the first matching button when several rows share the same labels.